A configuration service subclass can override how its configuration is turned into text and read back, for example to use JSON instead of XML. Saving ignores that override and always writes XML. When the subclass loads its own file, it reads it in its own format and fails or falls back. A subclass's custom format should apply to saving as well as loading, so that whatever it saves it can load back. Existing XML-based services must keep working unchanged.

In BaseConfigurationService, Save writes the file with config.ToXml() and then drops the ConfigFileName entry from _appCache so the next Get reloads from disk. The class already has overridable GetConfigAsString and GetConfigAsObject hooks, and the reading side probably goes through GetConfigAsObject. Save, though, calls ToXml directly. A subclass that switches format therefore writes XML and then tries to parse it as JSON. The smallest consistent fix is for Save to serialize through GetConfigAsString. The base implementation presumably still produces XML, so services that override nothing see the same file contents. I could add a separate save-format hook instead, but a second override point that has to be kept in step with the first is exactly what causes this mismatch. One hook per direction is clearer.

To test it, I extend the existing test's TestConfigurationService with an optional json flag. When the flag is set, it overrides both hooks with JsonConvert.SerializeObject and GetObjectFromJson, and otherwise defers to base, so the earlier XML assertions stay valid. The new assertion saves a config named "json" through one instance and reads it back through a fresh instance. Each instance gets its own cache, so the value has to come from the file, not from memory. The file name stays test_config.xml; the extension does not matter to the round trip.